Two servo-setting methods in the device model store the parameter-write result in a local variable whose only use is to be compared against Ok on the next line. This should be tidied so the methods read more directly. Their behaviour and return values must stay exactly the same.

Each of the two methods first builds a bit-masked value. The first one sets bit6 when servo off is wanted. The second one sets or clears bit10. Each then calls WriteParameterToRAMAndROMSingle with fixed arguments, 18 and 31 in one case and 18 and 5 in the other. The result is kept in a local of type ParameterWriteResult, and the method returns whether that result equals ParameterWriteResult.Ok. The local serves no purpose: it is never logged, inspected or reused. I'll return the comparison directly. The same single-use temporaries are being folded away in related code, so this keeps the style consistent.

The call runs exactly once either way, with identical arguments and in the same order after the value computation. Nothing observable changes. The comment about writing to both RAM and ROM still applies. There are no new edge cases, because the bit arithmetic is untouched. Existing tests, if any, should keep passing. A test would pin down that a Ok write result yields true and any other result yields false. It would also check that the parameter numbers and computed value passed to the write stay the same.